When a target dies and respawns quickly, the fight recorder sometimes splits one fight into two records. The first segment gets flushed before a later hit could still have extended it. A segment should stay open as long as a new hit could still join it, so one continuous fight produces a single record.

Right now a segment is finalized once flushAll is set or once now minus segment.End reaches CompletionDelay. It also has to pass the defeat check unless training, and it is skipped if shorter than MinDuration. The comment says the delay exists so a respawned target can still extend the segment. That only holds if CompletionDelay is at least as long as the gap within which hits are merged into one segment, SegmentGap. If SegmentGap is longer, a segment can be emitted while a later hit would still have joined it. That later hit then probably starts a fresh segment, and the fight is split. I'd rather not depend on the two settings being configured consistently. So I hold a segment back until both conditions pass: at least CompletionDelay has elapsed and strictly more than SegmentGap has elapsed. flushAll still bypasses both checks.

The strict greater-than matters. I'm assuming a hit exactly SegmentGap after End still extends the segment; I should confirm that against the merging code. Tests should cover three cases. First, SegmentGap larger than CompletionDelay, with no flush until the gap has passed. Second, a respawn hit arriving between the two limits, which should extend the existing segment rather than start a new one. Third, flushAll, which should still flush immediately.